Sound cues across the entity code pick their sound bank with bare numbers such as 16, 128 or 512. It is hard to tell which bank a cue plays from, and a mistyped value slips through unnoticed. Every cue, the barrier's blast and break sounds included, should name its bank, so that readers and the compiler both see it.

When a barrier is destroyed, it raises a SoundCue for each blast sound from SpellSounds.Blast(Spell) if it explodes. Otherwise it raises a single cue for BreakSound(Spell) when that yields a sound. Both cues pass 16 as the bank. The same 16 shows up in mines, weather, vortex, whirlwind, thunderbolt and other spell entities. The world item's recharge cue uses 128 and the napalm plane and bomb cues use 512. These numbers are magic. They tell nothing about where the sound lives, and any int is accepted. I want SoundCue to take a named SoundBank value, Spells for 16, Weapons for 128 and Additional for 512. A named enum rather than loose constants means the bank parameter's type rules out arbitrary ints.

In the barrier, the change is only swapping 16 for SoundBank.Spells in both cues. Position, the Vector3.UnitZ facing, the trailing null and the blast and sink logic all stay as they are. The SoundCue signature and every other constructor call have to move together, so I still need to check callers in the files I haven't changed yet. A test should pin that a breaking barrier emits its cue with the Spells bank, and that the numeric mapping the audio side expects is unchanged.